The measure commands, and several other command classes such as the roof refline and radius-measure commands, reach the main window through a terse member called `eg`. Its name gives no hint that it is the MDI parent the command was created with, and it sits beside code that uses the parent under its proper name. Newcomers have to trace what `eg` means before they can follow undo registration, status-bar text or project defaults. I want these commands to refer to their owning parent window by one clear, consistent name, with no change in what the commands do.

Today the measure command base reaches everything it needs through `eg`. That covers the shared free-measure settings in `project.defaultValues.mFreeMeasureSettingsDlg`, the measure display filter, and the un-pick filter on `D3DModelCache.mParameter`. It also covers the pen, text and colour for the angle label, the string manager, and `AddUndo` when a 2D object is placed. The auto-measure base, the refline base and the radius command follow the same pattern. They use `eg` for the view, `NcTree`, status-bar setters and `CommandsClear`. Every constructor already receives an `MDIParent parent` and passes it to `base(parent)`. So the object these calls need is already in hand, just under a name that hides what it is.

The fix is a rename at each use site to `mMdiParent`, the parent held by the base command. I am not changing what is reached, only the name it is reached by. The `project` versus `mProject` split stays as it is, because merging those is a separate question. The shared-reference behaviour also stays: `mMeasureSetting` still aliases the defaults' settings object until `SetMeasureSettingsFromDefault` clones it, and the existing comment about that remains accurate. The angle label still takes its colour from the defaults, not from `mMeasureSetting`. Fixing either belongs to other work.

I want to check that `mMdiParent` is assigned in the base command's constructor before any derived constructor body runs. Several constructors use it at once. `CmdAutoMeasureBase` clears and refreshes the view and reads `NcTree`. The refline base calls `ShowReflines(mMdiParent)`. The radius command fills its status texts and clears running objects. If the base sets the field after these run, they would fail where `eg` worked. I also need to be sure `eg` and `mMdiParent` always point to the same object. If `eg` was resolved some other way, for example through a global active window, a command built for one window could now act on its own parent instead. That is probably the intended behaviour, but I'll confirm it. The guard `if (mMdiParent == null) return false;` in the refline code keeps the same meaning only if the two are the same object.

Other command files use `eg` as well, so the rename has to reach all of them in one pass. Otherwise the codebase is left with both names. After that I'll search for any remaining `eg.` references in command classes. Whether the `eg` member itself can then be dropped depends on callers outside the commands, which I still need to look at.

A test should show that behaviour is unchanged. Placing a measure object should register exactly one undo on the parent the command was built with, with the text for the "2D-Obj" key. The angle label should get its pen, text item and colour from the parent project's free-measure defaults. A command constructed with a given parent should update that parent's status bar and view.